In `FieldBattle.InSphere`, the flag that records whether the target has any limb with positive MaxHp is called `meshed`. The name says nothing about what it tracks, so the fallback to aiming at the target's middle is hard to follow. It should be renamed to say plainly what it means, with behaviour unchanged.

InSphere walks the target's Limbs and skips any whose MaxHp is zero or less. For each remaining limb it sets the flag, and it returns true as soon as Reaches succeeds against Aim(target, index). After the loop it falls back to Aim(target, -1), the middle, only when the flag is still false. The name `meshed` hints at some geometry notion that the loop never checks. All the flag means is "at least one limb with MaxHp counted". I am renaming it to `hasLimbs`, which reads directly in the final condition, `!hasLimbs && Reaches(...)`. That fits the existing comment, which already describes a target with no such limbs.

This is only a rename of a local variable, so there are no callers to update and the logic stays exactly the same. That includes the case where a target has counted limbs but none are reachable: it returns false and never tries the middle. Existing tests on InSphere, if there are any, should pass unchanged. A pinning test could cover a target whose limbs all have zero MaxHp, to confirm the middle fallback.